Export from OpenRoads into Quadri misbehaves in two cases. A design file can report a model id whose model is not loaded, and export then crashes while gathering graphic elements. Separately, when a linear entity is processed, its original converted alignment feature is always deleted, even when no replacement linear-attributes alignment will be generated because geometry is not collected or the entity is not final or not selected. Those alignments silently disappear from the output. Unloaded models should be skipped, and alignments should be kept unless a replacement is actually produced.

When graphic elements are gathered, the loop over df.GetModelIds() calls FindLoadedModelById and then model.GetGraphicElements() without checking the result. A model that is referenced but not loaded gives null, and the call throws. The simplest fix is to skip such models, since there is nothing to export from them. I will not try to load them on demand here; that would change what gets exported, and it is probably not wanted.

In the linear entity handling, once an entity passes the skip checks, the code removes the alignment's entry from data.FeaturesInfo by its external id. It then finds the feature with that ExternalId under the model key (the quoted model name followed by the DGN file name in parentheses) in data.Features and deletes it. The comment says this is done because a new alignment feature will be generated later and the two would conflict. That only holds when the replacement is actually produced. I will guard the removal with the same conditions that look like the generation path: collectGeometry, linearEntity.IsFinalElement, and selectionHandler.IsElementToExportSelected(linearEntity). I still need to confirm that the later generation really uses exactly this condition. If they drift apart, we either lose the alignment or get duplicates.

For edge cases, a non-final or unselected entity must leave its converted alignment in place, and so must a run with collectGeometry off. The existing removeIndex >= 0 check still covers an alignment that is missing from data.Features[model]. Tests should pin down two things. A file with an unloaded model id should export without error. In each of the three non-generating cases the original alignment feature should remain, while the generating case should hold exactly one alignment feature per key.